The mini dice table view no longer lines up with the shared helpers the other game views now use. Its calls for loading prefabs, hiding the system alert when leaving a table, showing a player's chat bubble, broadcasting the chat event, and reading a player's passed state use old names. The project cannot build cleanly until this view matches. Please bring it in line with the other table views so that it builds again and behaves as before: the chip and history prefabs load, leaving the table returns to the room, and chat appears and reaches the chat history.

This view still uses an older vocabulary than its neighbours. It loads the chip template, the history text entries, and the history image items through LoadAssetBundle.LoadAsset. The XocDia view loads its equivalents through LoadAssetBundle.LoadPrefab. When leaving, it calls messageSytem.HideMessage, while XocDia now calls HideAlert. For chat it calls player.ShowChat and raises the event through EventDispatcher.PostEvent, while Poker now publishes ChatEventType.ON_CHAT through EventExtensions.Publish. When it builds the player list it feeds players[i].IsPassed into SetPassed, and the other views now read IsActive there.

The cause is a rename across the shared loading, popup, event and player-data APIs, which the other views are taking up at the same time. I'm not adding any behaviour. The job is to make this file speak the same API so it compiles and keeps doing what it did. For the chat bubble I plan to use SetMessageChat on PlayersViewScript. Before relying on it I still need to confirm that its signature takes the single message string.

I could keep the old names alive as thin wrappers and leave this file alone. I'd rather not. The other views are switching straight to the new names, and a second set of aliases would let the two vocabularies drift apart again. Moving each call site keeps the codebase on one set of names.

The IsPassed to IsActive change needs the most care, because it is a change of field and not only a rename. I'm matching what XocDia does in its SetPassed call. Even so, I want to check that SetPassed gets the meaning it expects from IsActive, so the passed marker does not end up inverted. The load callbacks need attention too. Each one keeps its current body: the chip is set inactive after loading, and history texts and items are parented under their containers. The comment about the count guard letting extra loads through while earlier loads are pending still holds, and this work does not change it. DelayOutTable keeps its delay and still loads the room scene afterwards. I also need to search this file for any other LoadAsset or EventDispatcher uses these renames would miss.

For verification, the first check is that the project compiles. After that, a check should pin down several behaviours:
- After the chip load, a chip template exists and is inactive.
- A dice result adds a history item while the text strip holds fewer than 9.
- The player list marks passed players consistently with the other tables.
- Leaving while idle hides the alert and returns to the room.
- A chat message appears above the right player, is added to GameControl's chat history, and raises ON_CHAT so the chat panel updates.